In the Maya-to-Western view, the three check boxes (search-from BCE, search-to BCE, and display Julian date) never show their tick, even when they are checked. Users cannot tell which options are on. Each box should show its tick exactly when it is checked and hide it otherwise. Its label should still appear beside the box, the same way the model radio buttons in the Modern-to-Maya view are being fixed.

The view's style is supposed to reveal the tick when a box is checked, but that never happens. The tick comes from the box built by BuildCheckMarkBox, and that builder hides it by setting IsVisible as a local value. A local value outranks any style setter, so the style's checked state has no effect. The same problem affects the radio buttons in ModernToMayaView, which are handled there by giving each radio a custom template and fixing the dot in TemplateApplied. Here the fix is simpler: I build the template myself in a FuncControlTemplate, so I hold the box while creating it. I can clear the tick's local IsVisible and set it to false at BindingPriority.Template, which lets the style win when the box is checked. I prefer this to binding IsVisible straight to IsChecked in code because the style stays the only place that decides when the tick shows. The box's Child may be null, so I guard both calls.

Replacing the template also drops the theme's content area. The template therefore needs a ContentPresenter with a TemplateBinding to ContentControl.ContentProperty, so the label still follows Content. I apply the template to all three boxes in the constructor, right after InitializeComponent. A test should find the Path named CheckMark under DisplayJulianDateCheckBox and assert that its IsVisible matches the Julian setting after a conversion.